Several UI test classes each carry their own private copy of the helper that clicks a toolbar button the way a mouse does. Under Mono, PerformClick raises only the item's Click event and never the tool strip's ItemClicked, so each helper also raises ItemClicked by reflection. The copies have drifted apart: they use different names, Tool in one class and Press in others, and one of them runs Click before ItemClicked. Toolbar clicks should behave the same in every test, in the mouse's order, and be written in one shared place that every test calls.

In this test class a private Tool(Form, string) helper looks up the ToolStripItem through Ui.Get. It invokes the non-public ToolStrip.OnItemClicked on the item's Owner with a fresh ToolStripItemClickedEventArgs, then calls PerformClick, then pumps Application.DoEvents. The generic Tool<T> wraps it in Ui.WhenShown so a dialog opened by the click can be handled. AddLine and the check, move and delete tests call Tool directly on the list form and on the edit dialogs.

The reflection is needed because under Mono PerformClick raises only Click, while the forms under test probably handle some buttons through the strip's ItemClicked. A test that only called PerformClick would miss those handlers. The same helper also lives in at least two other test classes, under the name Press. One of those copies calls PerformClick first and OnItemClicked second. Ordering could matter if a handler on one event depends on state that the other event sets, so the copies are not guaranteed to behave alike.

I am moving the helper to the shared Ui class as ClickTool(Form, string), keeping the order ItemClicked first, then Click, then DoEvents, which matches what a mouse does on the desktop framework. I am keeping the comment about Mono, because without it the reflection looks pointless. I am also adding a plain ClickItem(object, string) beside it that only performs the click and pumps events, for items whose owner is not a toolbar form. Those callers live in other files.

I considered keeping Tool as a thin private forwarder so this file stays smaller. A one-line alias still leaves each class with its own name for the same action, so I call Ui.ClickTool directly everywhere, including inside Tool<T>. Tool<T> itself stays, because the pairing of WhenShown with a click is specific to this file's dialogs and reads well at its call sites.

There are a few edge cases. The item's Owner must be a ToolStrip, which Get<ToolStripItem> on a form's toolbar should give. GetMethod must find OnItemClicked; if Mono or .NET changed its signature the call would throw, which is better than silently skipping the event. For the delete test that changes Status to 2 before clicking, the order matters: the confirmation prompt and then the refusal message must both appear, in that order. The Press copy that ran Click first is now switched to the mouse order, so its tests are worth re-running. The other files also need their BindingFlags usage, and possibly their System.Reflection imports, checked once the private helpers are gone. This file still uses reflection for GridView's Pick, so its import stays.

No new test is needed for the helper itself. The existing tests pin it down: adding a check with a line, editing it and submitting, the move document reaching status 2, and the delete of a submitted check producing exactly the two messages in order. If any of these starts missing an event or changes its message order, the shared helper is wrong. I will run all three classes, since they now share one code path.